When a skill button's timer component is destroyed (for example on a scene change or when the UI is torn down), it stays subscribed to the shared cooldown and active-effect timers. Later ticks then call into a dead object, which causes errors or leaks. Destroyed timers should stop receiving updates cleanly.

ActiveSkillTimer subscribes its OnCoolDownCounting and OnTimerCounting handlers to the OnCounting events of entries in ActiveEffectController.Instance.CoolDownTimer and ActiveEffectTimer, keyed by Id. Nothing unsubscribes them when the MonoBehaviour goes away. The controller probably outlives the button, so its timers keep invoking delegates whose target is a destroyed Unity object. That likely throws when the handlers touch UI components, and it keeps the component from being collected.

I'll add an OnDestroy that removes both handlers. It has to handle two edge cases. First, the controller singleton may already be destroyed during teardown, so I check Instance for null. Second, either dictionary may have no entry for Id, because that kind of timer may never have started, so I guard with ContainsKey before indexing. Removing a handler that was never added is harmless in C#.

I'm using OnDestroy rather than OnDisable because the subscriptions should probably survive the button being hidden temporarily. Where the subscriptions are made still needs a look, to confirm these are the only two.

A test should destroy the component, tick both timers, and check that neither handler runs and nothing throws. It should also destroy the component after the controller is gone, or when no entry exists for its Id, and check that nothing throws.